Tests elsewhere in the suite need a ValdaVia door group (its gateway, Always schedule and three locks) on a site they have already set up. Today that setup can only be built from inside ValdaViaTests, and always on a new site of its own.

DoorGroupOf is Private Shared and always starts with CreateSite(NewName("site")). It then inserts the gateway under that site and builds the group and locks. Around it, the library's public surface is being narrowed: several setters become read-only, and some lookups become Friend or go away. So tests probably have to reach the state they need through shared fixtures rather than through those setters. Copying this fairly long setup into another test class would duplicate it and let the copies drift apart. Instead I make the helper Friend, so other test classes in the assembly can call it.

I also give it an Optional site As Guid? = Nothing. The If(site, CreateSite(...)) form only creates a site when none is passed, so existing callers keep their fresh, isolated site. A test should pin down that, when a site is given, the gateway and door group end up under that site and no extra site is created.